The A2L reader is strict about a few things that real-world files often get wrong or do differently. A measurement carrying two IF_DATA CANAPE_EXT blocks keeps both. Modules with no MOD_COMMON alignment settings get an alignment of 2 for words rather than 1. A PROJECT_NO such as "P 42", which is not an identifier, is reported as an error. Users need reader options that can turn on a tolerant behaviour for each of these, plus a test that proves each option actually changes what is read.

Today the IF_DATA handler parses the token list and, if it gets an instance, calls owner.CreateIfDataObject for each block. A duplicate CANAPE_EXT therefore produces a second object. New modules come from mDatabase.CreateModule, which probably sets the non-1 alignments the test currently sees as AlignmentWord == 2. A non-identifier PROJECT_NO goes through an error path ("Invalid project number 'P 42'."). I will add reader properties RemoveDuplicateIfDataCANapeExt, UseDefaultAlignment1 and AllowSpecialProjectNoSyntax. When they are off, nothing changes.

For duplicates I check whether the tag is "CANAPE_EXT" and owner.FindIfDataObject(tag) already returns something. If so, I skip the creation and log an info message naming mCurrentItem. I report it as info rather than an error because the file is still usable. For alignment I route every module creation, including the dummy DEFAULT module, through one private CreateModule helper. It sets all seven alignments to 1 when the option is on, and MOD_COMMON values read later still override them. I still need to check that the normal MODULE path uses this helper too. For the project number, SetSpecialProjectNumber always stores the text but only reports the error when the option is off. That keeps the value available either way. The duplicate check compares the tag exactly, so other IF_DATA kinds are left alone.

The test reads one text three times. With defaults it expects two IF_DATA objects, AlignmentWord 2 and exactly one error ending with the project-number message. With all three options on it expects a single IF_DATA, the removal message, AlignmentWord 1, no errors and ProjectNumber "P 42". It also covers IgnoreAml: with that set, AmlDefinitions is empty and so are the measurement's IF_DATA objects.